The web example demonstrates dedicated workers created from frames, but not the case where a worker starts its own nested dedicated worker. Users cannot see from the sample how to observe that event. The example should show a worker spawning a nested worker and log it.

Today the example in WebExample subscribes to a worker's WebMessageReceived and Destroying events. It then posts JSON and string messages to the worker and terminates it through engine.Terminate. Nothing in the sample shows that a worker can itself create another dedicated worker. Nothing shows that the parent surfaces this through its own DedicatedWorkerCreated event, whose args carry the nested Worker and OriginalSourceFrameInfo. I want to subscribe that handler on the worker and log the parent's ScriptUri, the nested worker's ScriptUri and the frame source. I then need to trigger it through the engine's StartNestedDedicatedWorker with the parent and child script URIs.

The subscription has to come before the trigger, or nothing is printed. I place both before the post and terminate calls, so the nested creation happens while the parent is still alive. A test should pin down that the event fires on the parent, with sender as the parent. The nested script URI should come through, and the frame source should be the frame the parent was started from.